In the UI panel, the local variable that holds the "=" mini button is called `htmlIconBtn`, but the button has nothing to do with HTML or icons. It toggles whether the shutdown target time is visible. The misleading name makes the code harder to follow. Rename it to match its purpose, with no change in behaviour.

The code builds a "=" mini link button with `CreateMiniLinkButton`. Its callback is `ToggleTargetVisibility()`, and its tooltip reads "Kapanma Saatini Gizle / Göster". It then sets the font size, weight and margin and adds the button to `rightPanel`. The comment above the button says it shares one state with the context-menu item, because both call `ToggleTargetVisibility`. The local name `htmlIconBtn` says none of this. It is unclear where the name came from, and it suggests an HTML or icon role the button does not have.

I'll rename the local to `targetToggleBtn` so it lines up with `ToggleTargetVisibility` and the comment. It is a plain local inside this method, so every use is in the block that configures and adds it. Nothing outside the method should refer to it, though a quick search for `htmlIconBtn` across the project is worth doing. Behaviour stays the same: same glyph, colour, tooltip, font, margin and callback. A test could at most confirm that clicking the "=" button still toggles target visibility.